Deleting one discount entry for a customer and destination currently removes every discount row for that pair, including rows with different lower and upper bounds. Deleting should remove only the single row the user picked, so the customer's other tiers survive.

DeleteOneDanHao in YouHuiDBO builds a delete against 优惠表 that filters only on 客户名称 and 目的地. A customer can probably hold several discount tiers to the same destination, one per 下标/上标 range. So asking to delete one tier wipes them all, and ExecuteNonQuery returning more than zero still reports success. The fix is to add the lower and upper bounds to the signature and the WHERE clause. They get the same quote-doubling Replace as the existing fields and are compared as quoted strings. That probably matches how the other queries here treat those columns, though the column types still need a check.

Every caller of DeleteOneDanHao must now pass xiabiao and shangbiao, probably read from the selected grid row. Those callers need finding and updating. A test should insert two rows with the same customer and destination but different bounds, delete one, and confirm the other remains.